With auto play on, the player picks the nearest monster as its attack target but never actually attacks it. It just stands there. Auto play should go on from finding a monster within reach to attacking it, the way a player would expect.

Right now UpdateLogicState only sends a finished attack or skill back to IDLE. Nothing ever refreshes ROLE_LOGIC_ATTACKABLE_LOST_TIMER, so the AI's attack-range transitions, which look within an interval of that timer, probably never fire for a character that holds a live target. I'll set the timer to MainManager.Instance.GetTime() every frame while attackTarget is non-null and not IsDead(). Once the target is lost or dies, the timer keeps the moment of loss, so the transition window still measures from then. Resetting the timer only at target selection would not work, because it would go stale while the target stays alive.

Three other places need changes. GetOwnerTarget should fall back to the character's own attackTarget when there is no ownerLogic, matching GetOwnerAttackRange. SetStateAttack should start a skill effect through StartSkillEffect(true) unless WillDoAttackTiming reports one already under way. A bare state change never attacks anything. The auto-play test should assert the player reaches LogicState.ATTACK.